RotaryMarkHelper has two preparation routines for the angle-marking workpiece that do the same job, and other rotary panels also call older-named helpers. Call sites should settle on one kept routine per workpiece type so that duplicate code stops drifting apart and confusing maintainers.

In this partial of RotaryMarkHelper, PrepareAngleWorkpieceAsync takes the bodies and a byGraphic flag, prepares rotary workpieces, and returns the first one, or null when the list is empty. It repeats PrepareAngleMarkWorkpieceAsync in RotaryMarkHelper.7.cs, which is the copy I keep. I disable the duplicate with #if false and leave a comment naming the kept method, rather than deleting it outright, so the old body can still be compared while the switch settles. Merging the two into one shared helper would also work, but it is more than this cleanup needs.

The angle panel wiring must now call PrepareAngleMarkWorkpieceAsync with the same arguments. Other panels move from PrepareLayerWorkpieceAsync to PrepareLayerMarkWorkpieceAsync, and from PrepareTextWorkpieceAsync to TransformTextAsync. I still need to check that the kept angle method also returns null, not an exception, for an empty result, because callers depend on that. A test should pin down that null and that the first workpiece is the one returned.